The character model viewer test does not check what it claims to. Its helper presses Enter and waits frames on every lookup, so it never shows that Next and Previous only change the selected character without loading it. The animation and camera checks read the scene objects directly instead of the screen output. The camera reset check passes even if reset does nothing, because the camera is never moved first. The test should confirm through the screen dump that:
- browsing changes the dropdown selection;
- no model appears until Enter is pressed;
- the right animation plays;
- a real drag moves the camera and reset restores it.

Right now the `shown` lambda calls `CharacterModelViewer.OnBtnEnterKeyClick true` and runs five frames each time it is used. It then joins every screen line under `Viewer + "Model/"` with exactly four path segments. Every assertion after Next or Previous therefore forces a load. The test can't tell whether browsing alone loads a model, or whether Enter is what does it. The animation check goes through `GameObject.Find(...).GetComponent<Animator>()`. The camera check compares `position` and `rotation` from the `MainCamera` transform. But nothing changes the camera between capturing `pose` and calling `OnBtnResetCameraClick`, so that assertion is trivially true.

I'll make `shown` a pure lookup: given a prefix, it returns the first screen line starting with it, or null. After two Nexts and one Previous, I assert on the `characterDropDown` line under `Canvas/playerPanel`. It should read `[dropdown "z0004_02_v01"]` and then `[dropdown "z0004_01_v01"]`, while the Model line is still null. Only then do I press Enter, run five frames and expect `Model + "z0004_01_v01"`. I drop the check after the first Next, because the dropdown assertions after the second Next and the Previous cover navigation.

For the animation, I expect the model line to carry `[animator "Move"]`. That probably relies on the screen dump already annotating animator state and dropdown values, so it's worth confirming the exact format before relying on it. For the camera, I capture the `CharacterModelViewer/Main Camera ` line and run `drag 100 100 200 150` through `Player.Run`. I assert that the line changed, then assert that reset brings back the original line. The `NotEqual` step is what keeps the reset check honest. If the drag doesn't reach the camera controller, the test should fail there, not pass silently.